In the customer statement Excel export, the code that builds a draft ("taslak") row keeps that row in a local variable named `tas3`. The name says nothing, and the "3" suggests a series or an ordering that the surrounding code does not have. Anyone reading or maintaining the draft-row logic has to stop and work out what the array holds. The variable should get a descriptive name that makes clear it is the draft row added to the sheet. The exported workbook's content and styling must stay exactly as they are.

For each draft entry, the current code creates an array with `BosSatir(kolonlar.Count, taslakStil)`. It fills the Tur, Tarih, EvrakTip, Durum, Aciklama, Alacak and Bakiye columns through repeated `Koy(tas3, yer, Kol.X, ...)` calls, then appends the array to `sayfa.Satirlar`. The logic itself works. The only problem is the name `tas3`. It is opaque, it reads like a typo or a leftover counter, and it hides the fact that this is the draft row. The nearby comments about drafts not being coloured red/black, and about `alacakToplam` tracking only drafts that entered the balance, would be easier to follow if the variable said what it is.

I am renaming it to `taslakSatir`, which pairs with the existing `taslakStil` and with `TurTaslak`. That keeps the Turkish naming consistent with the rest of the method. A deeper refactor is possible, such as pulling the draft-row construction into a helper next to `BosSatir` and `Koy`, but it would widen the change for no behavioural gain. A pure rename is the smallest edit that fixes the readability problem. Every use of the variable sits inside this block: the array creation, the seven `Koy` calls and the `sayfa.Satirlar.Add` call. So all of them change together. Before settling on the name, I still need to check that nothing else in the method already uses `taslakSatir` and would clash.

Nothing else should change. The styles, the `TaslakVurgu` emphasis on Durum, `BakiyeRenk(s.Bakiye)` on the Bakiye cell, and the `alacakToplam += et ?? 0m` accumulation stay identical. If existing tests compare the generated sheet's rows and styles for a statement that includes drafts, they should pass unchanged. The check that matters is that the draft row's cells, colours and the Alacak total come out byte-for-byte the same as before.